The model-builder cmdlets such as Initialize-EsxSettingsClustersVmsClusterSolutionSpec refer to their Initialize verb through a verb class that probably does not define it, so the project likely fails to build. They should build and keep their existing Initialize-* names.

Each of these builder cmdlets declares its verb with VerbsCommon.Initialize in the Cmdlet attribute. As far as I know, PowerShell puts Initialize in the data verb group (VerbsData), not in VerbsCommon, so that reference probably does not resolve and the build breaks at every attribute that uses it. The fix is to point the attribute at VerbsData.Initialize. The string value is still "Initialize", so the public name stays Initialize-EsxSettingsClustersVmsClusterSolutionSpec. ConfirmImpact.None and OutputType stay as they are.

I could write the literal "Initialize" instead, which would compile just as well. I prefer the constant because it keeps the verb tied to an approved PowerShell verb and matches how the other attributes are written. The same wrong reference appears across many Initialize-* cmdlets, including the ones with Alias attributes such as StdDynamicID and VchaPlacementSpec. All of them need the same correction, and the aliases should keep working.

A test should check that the module compiles. It should also check that each cmdlet is exported under its exact Initialize-* name and that Import-Module raises no unapproved-verb warning.